When an order is marked as paid or shipped, or gets tracking information, through the app, the orders-for-buyer view keeps showing the old state. The copy stored locally is not updated either. The user has to re-import or reselect the buyer manually to see the change, and until then the list is misleading about what still needs doing. This view should pick up those status and tracking changes on its own. It should refresh the affected order from eBay and update the displayed orders. If the refresh fails, the user should see an error message.

Right now this view model builds its list of buyer IDs in the constructor and creates OrdersForBuyerViewModels. ShowOrders fills that collection from stored data, and Cleanup tears down the child view models. Nothing links it to the payment, shipment, or tracking actions done elsewhere. The stored order only changes when someone imports again, and the list only changes when ShowOrders runs again. That gap is why the view goes stale.

The project already has an event bus with OrderPaymentStatusChangedEventObj, OrderShipmentStatusChangedEventObj and ShipmentTrackingInfoChangedEventObj, and each message carries an OrderID. I'll subscribe to all three in the constructor and unsubscribe in Cleanup. EventBus<T>.Instance looks like a singleton, so without unsubscribing a disposed view model would stay reachable and keep reacting. All three handlers call one private method, RefreshOrderFromeBay. I could patch the local order fields straight from the message contents instead. But re-importing just that order through ImportOrdersUseCaseHandler.ImportOrder(orderID, this) makes eBay the source of truth. It also reuses the existing import path instead of copying mapping logic here. It costs one network call per event, which is fine for user-driven actions.

If the import is not successful, I set Message to an ErrorMessageType built from GetFirstErrorMessage, matching how errors are probably reported elsewhere. I then re-run ShowOrders only when OrdersForBuyerViewModels already has entries. If the user hasn't loaded orders yet, there is nothing to refresh, and I don't want to load a list they never asked for. I still call ShowOrders after a failed import, which just redraws from whatever is stored. I need to check whether these events can fire off the UI thread. ShowOrders changes an observable collection, which would need dispatching in that case. I also need to confirm that ShowOrders works on the current SelectedBuyerID and still shows the right buyer even if the changed order belongs to someone else.

Tests should cover four things. Each of the three events triggers an import for the message's OrderID. A failed import sets the error message. ShowOrders runs only when orders are already shown. After Cleanup, publishing an event must not trigger an import.